The smart-home test that drives the kitchen light against the MQTT gateway checks the app-to-gateway switch first and the gateway-to-app change second. This order can make the test unreliable. I want the test to check both directions in a dependable order, so that it fails only when a direction is actually broken.

Right now the test sets `light.Value = true`, waits for the gateway to log `house/kitchen/light = ON`, then has the gateway set the topic to `OFF` and waits for `!light.Value`. The incoming direction is tested last, right after our own publish. Our `ON` probably comes back through the app's subscription, and it could arrive after the gateway's `OFF` and overwrite it. Also, if the subscription is not live yet, the outgoing check can pass while the incoming path has never been proven.

I'll reverse the order. First the gateway publishes `ON` and I wait with `Jobs.WaitFor` until `light.Value` is true, which proves the subscription delivers values. Then I set `light.Value = false` and assert that the gateway logs `house/kitchen/light = OFF`. This starts from a known incoming state and finishes with an outgoing assertion that a late echo cannot undo. Both directions are still covered and the failure messages stay the same. No other code needs to change. The earlier humidity check that waits for `45 %` from the broker stays as it is.